The kinematic-tools helpers that find all guns in a catalogue and list display names of machines exceeding their range can only be called as plain static helpers with the catalogue or machine list passed in. Callers want to invoke them directly on the catalogue and on the machine list, for more readable call sites, without any change in results.

Today FindAllGuns takes an ICatalog as an ordinary parameter, casts it to IDomainObject and collects the unassigned servo guns. Its doc comment promises an empty list, never null, when the catalogue is not an IDomainObject. GetDisplayNamesExceedingRange takes a List<IKinematicMachine> and loops over it to gather display names. I only need to mark the first parameter of each with this, which turns both into extension methods. Wrapping them or copying them elsewhere would duplicate logic. Existing calls written as static helper calls still compile, so no caller has to change. I still need to check that the enclosing class is static, non-generic and top-level, or the extension form won't compile. I also want a short CatalogFolder alias for IDomainCatalogFolder to keep later references in this file readable. I should check whether anything uses it yet.

The behaviour must stay identical. A test should call each method both ways and get equal results. It should also pin down the empty, non-null list for a catalogue that is not an IDomainObject, and for an empty machine list.